The bubble memory records a good outcome when it ends in the way the test drives, where the player falls with gravity back on. It should record a bad one. The memory tests also need to keep passing now that interactions only land on a physics step.

In the bubble memory, PlayerBubbleScript waits until doneFlag is set and deathTime has run out. It then clears isMemory, sets isGoodMemory[2] to true and loads Main. The test follows the player until body.useGravity turns on and the bubble is gone, so this ending should count as a bad memory. I'm flipping the script to store false. In the test, I set isGoodMemory[2] to true before AssertLoadsMainAfter and then assert it is false afterwards. If I only checked for false, a script that never wrote the flag would pass, because it starts false. The test should also still check that isMemory is cleared.

Separately, the player now only uses what it stands in on a physics step. A bare Press("e") followed by one frame may not reach one. The shared World base is getting an Interact helper that presses "e" and runs two frames. The Use helper in this file should call Interact instead of Press("e"), so every kitchen and ingredient interaction waits long enough.